Two PVP notice behaviours have no test coverage. The first is the PVP check-time notice: when it fires while the PVP window is open, the player should land back on the PVP lobby, with the PVP window closed and a message box shown. The second is returning to PVP after viewing a ranking: when that visit ends, the PVP window should reopen and ask the server for the player's PVP ranking info again. Without tests, either flow can break silently and leave players stuck or looking at stale data.

PVPGUI and the flows around it are already in the project, and the existing PVPTests class covers other PVP behaviour. What nobody pins down is how the open PVP window reacts to EventGenerator.instance.UpdatePVPCheckTime and to UpdatePVPPopupGUIClosed. I'll add a separate PVPNoticeTests class so these notice-driven paths sit apart from the existing tests.

Setup is the hard part. The PVP window probably needs a full team in PVPManager.instance.myPVPTeam, so I'll fill four member slots with distinct ids. It also leans on the shared LordInfo bar. I'll create LordInfo through UpdateGUI and set its uiCostElements to an empty array by reflection, because cost slots would need UI the test doesn't build. Opening WindowType.PVP sends GET_MY_RANKING_INFO_PVP, so the helper answers it with an error-free reply before returning the window. The reflection lookup checks both public and non-public fields, which guards against either visibility.

The first test fires the check-time update. It asserts that PVPGUI is no longer opened, that PVPLobby is open, and that the message box is showing. The second test deactivates the PVP game object to mimic a visit away, then raises UpdatePVPPopupGUIClosed with MainLobby. It asserts the window is opened again and that a new GET_MY_RANKING_INFO_PVP is waiting on the server. That request check is the important part, because a window that comes back without refreshing its data is the quiet failure here. Both tests clear the team and call Game.Reset in finally blocks, so singleton state doesn't leak into other tests when an assertion fails.